The apodization setting is stored and compared as bare integers. In the settings form, 0 means no apodization, 1 the three-step semi-transparent mask, 2 the cosine mask and 3 the Bessel mask, and the calculation code repeats the same numbers. Nothing ties a number to its meaning, so one wrong digit silently selects the wrong mask. The wanted outcome is that every place that reads or writes the mode uses named values, so the code reads clearly and a typo cannot pass unnoticed.

In the form, reading the radio buttons into specdata sets ApoMode.Mode to 2 for radioButtonApoCos, 0 for radioButtonApoNo, 1 for radioButtonApoAmi and 3 for radioButtonApoJ1. When the form is filled back in, a switch on ApoMode.Mode turns panelAmi and panelJ1 on or off and checks the matching radio button. Only the comment on case 0 ("NO APODIZATION") gives any hint of what a value means. Spec1 compares ApoMode.Mode against 2, 1 and 3 to decide between CosMask, halfApodizing and halfJ1. The same meaning is spread across files with nothing to keep it in step.

I'll give the four modes names: 全透過, 三段半透明マスク, コサインマスク and ベッセルマスク. The form assignments, the switch cases and Spec1's comparisons will use those names. Existing behaviour must not change, so each name keeps its present number: 全透過 0, 三段半透明マスク 1, コサインマスク 2, ベッセルマスク 3. That matters if the mode is saved anywhere as a number, which I still need to check. ColorMode gets the same treatment with ImageField.cColorMode and ImageField.cMonoMode in the image-setting form and the calculation start-up. That is the same cleanup, but it is a separate field.

Any other reader of ApoMode.Mode still needs a look, since an untouched integer comparison would probably stop compiling or quietly drift. A test should round-trip each radio button through specdata and back, checking which panels are visible. It should also confirm that each named mode maps to the same number as before and that Spec1 picks the same mask routine for it.